The DAO unit and several sibling units (ADOX, FME, NDK layer units) refer to the Delphi runtime and VCL through `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. The runtime library we build against probably exposes these as `Borland.Delphi` and `Borland.Vcl`, so the references do not resolve. That includes the `using` directives and the fully qualified unit types in the static constructors. The project should build against that library under its real namespace names. The DAO library's forced initialization of System, Graphics, Classes, Variants and ComObj should keep working exactly as before.

Today the file imports `Elrevia.Vcl`, `Elrevia.Vcl.Units`, `Elrevia.Delphi` and `Elrevia.Delphi.Units`. The `DaoLibrary` static constructor calls `RuntimeHelpers.RunClassConstructor` on the System unit, `Interop.NativeMethods`, `ComInterop.OleNativeMethods`, and then the Graphics, Classes, Variants and ComObj units. It writes the unit types out in full, for example `Elrevia.Delphi.Units.System`. The runtime we reference probably publishes these types under `Borland.*`, so neither the imports nor the `typeof` expressions find anything. The fix is a namespace correction only. Nothing about behaviour is wrong.

I considered trimming the qualified names to lean on the `using` directives. I'm not doing that. A bare `System` inside `typeof` would collide with the BCL `System` namespace, which is exactly why these references were qualified in the first place. Names like `Graphics` or `Classes` could also become ambiguous next to `System.Drawing` and `System.Windows.Forms`. So I keep every reference fully qualified and change only the leading segment from `Elrevia` to `Borland`. I leave the `LorlaRel.*` namespaces, `Interop.NativeMethods` and `ComInterop.OleNativeMethods` as they are.

The order of the `RunClassConstructor` calls must not move. The comment here says ComObj has to follow Classes and Variants. I keep that sequence and the surrounding comments about re-entrant initialization and the empty `EnsureDaoLoaded` untouched. The ADOX unit calls ComObj before Variants, and the FME unit has its own order. Reordering is outside the scope of a rename, so I leave those as they are.

The same rename has to go through every file that mentions the old namespaces: the ADOX, FME and NDK layer units, plus others. A project-wide search for `Elrevia.` should come back empty before I'm done. For verification, the first requirement is a clean build. Beyond that, a test should call `EnsureDaoLoaded` from outside and confirm that the `DaoLibrary` static constructor ran without a `TypeInitializationException`. That shows the Borland unit types resolved at runtime and their class constructors completed without throwing.